Several files in the DoctorsAdvice and related Cost/ZhuYuan fragments carry many using directives they no longer need. The unused imports clutter the headers and tie the files to assemblies and namespaces they do not use. Clean these headers up so each file imports only what it uses, and keep the build working.

This file declares its namespace as RenneZa.His.ZhuYuan.Fragments.DoctorsAdvice. Its header pulls in Prism.Mvvm, Prism.Ioc, the YiJi DataSource, ConditionDatas, Popups, Reference, the His.Common.Models namespace, ZhuYuan.Windows, ThirdParty.Busi, an Xceed PropertyGrid converter namespace and ZhuYuan.UserControls. I believe none of these are referenced in the body. They are probably leftovers from earlier refactors. I will keep Prism.Commands, because DelegateCommand-style types probably still come from there. I will also keep the Common, His.Common, HisCache, Util, Models, WPF, Newtonsoft and log4net imports.

I am taking out only the using lines and leaving code alone, so behavior should not change. The risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build of the project is the check. I am doing the same sweep on the sibling DoctorsAdvice, Cost and Fragments files, including the old Microsoft.Practices.Prism imports. There is no runtime behavior to test. What matters is a clean compile with no new ambiguous-reference errors.